Importing a month from the Greek NOA archive fails whenever a short line follows the data start marker, such as a blank line or the page's closing tags. Substring throws and the job is reset. Those lines should be skipped so the month's events can be imported and listed in the Greece update form.

Right now, once bDataStarted is set, every later line in FileTextLines is parsed as a fixed-column record. The magnitude field starts at position 46, so a line shorter than that makes Substring throw and the import job is reset. The closing tags at the bottom of each downloaded page, and any blank lines, are short like this, so the whole month's data is lost because of a few trailing lines. The comment even documents this as the current behaviour.

The simplest fix is to add a length check to the same condition. A line is parsed only when strRowText.Length is greater than 46, so shorter lines are passed over. I could wrap the parse in a Try instead, but that would hide real malformed rows. A length check states the column rule directly. I'll update the comment to match. A test should feed a page whose data is followed by a blank line and by closing tags of various lengths. The real rows should import and no exception should occur. Lines of exactly 46 characters are skipped by this bound, which probably still needs a look to be sure no real record is that short.